The time-span control fails to show values: with no format set, or with an empty format, formatting a TimeSpan throws instead of giving hh:mm or hh:mm:ss. Also, typing four digits such as "1230" or "0930" should be read as hours and minutes.

When Format is null or empty, the display conversion passes "hh:mm" or "hh:mm:ss" to TimeSpan.ToString. Custom TimeSpan format strings treat an unescaped colon as invalid, so both defaults probably throw a FormatException. Escaping the colons as "hh\\:mm" and "hh\\:mm\\:ss" keeps the intended output. A Format supplied by the caller is still passed through unchanged, so callers must escape their own separators.

For parsing, the comments allow an entry written as a single number. The existing chain checks t0 < 24 for hours only, then t0 / 10 < 24 with a one-digit minute. A four-digit value like 1230 fails both and probably lands in a later branch with a different split, or fails. I am adding a first check for when t[0] has exactly four characters, t0 / 100 < 24 and t0 % 100 < 60, giving h = t0 / 100 and m = t0 % 100. The length test keeps shorter inputs on their current paths. It also means a leading zero counts, so "0930" parses as 9:30. An invalid four-digit value such as 2460 falls through to the existing branches. Tests should cover both default formats, and "1230", "0930", "0000", "2359" and "2460".